The login form has two tab-style buttons at the top: one switches to account-and-password login, the other to phone QR-code scanning. In the designer they are still called jsmButton1 and jsmButton2, and so are their click handlers. That makes the form's code-behind and the tests hard to read, because "jsmButton2_Click" says nothing about showing the QR code. I want both buttons and their handlers to have names that say which login mode they select. Nothing visible or behavioural should change: the same text, layout, colours and switching between modes.

The form's designer file creates two JsmButton instances, jsmButton1 and jsmButton2, and adds them to panel2. jsmButton1 sits at (13, 4) with the text "账号密码登录". jsmButton2 sits at (153, 4) with "手机扫码登录". Each button's Click is wired to jsmButtonN_Click. In the code-behind, jsmButton1_Click colours itself CornflowerBlue and the other button Black, then swaps panelPassword into panelLoginIn. jsmButton2_Click does the mirror image with panelTwoCode. The constructor path also calls jsmButton1_Click(null, null) so the form opens on the password panel. The only thing wrong is naming: the default designer names carry no meaning. The tests reach these handlers by string through reflection, so they spell out "jsmButton2_Click" and read as noise.

I will rename the fields to btnPasswordLogin and btnTwoCodeLogin, and the handlers to btnPasswordLogin_Click and btnTwoCodeLogin_Click. The "btn" prefix matches the existing btnRefresh field on the same form. "TwoCode" matches the panelTwoCode, pictureTwoCode, timerTwoCode and lblTipTwocode names already used for the QR flow, so the new names fit the local vocabulary. I could keep the handler names and rename only the fields, but then the handlers would still refer to names that no longer exist, which is worse. I could also add properties that wrap the old fields, but that adds indirection for no gain.

In the designer file, everything about each control stays the same except its identifier and its Name string: font, colours, location, size, TabIndex, Text and Tip. I must update the Name property too, since "jsmButtonN" would otherwise survive at runtime and in the designer's serialization. The field declarations near the bottom change type-for-type, still JsmButton. The Controls.Add calls keep their order, btnTwoCodeLogin first and then btnPasswordLogin, so z-order and layout are untouched.

Outside this file, the code-behind needs its two handler definitions renamed and the bodies updated to the new field names. The initial call in the constructor path has to become btnPasswordLogin_Click(null, null). Because the tests call the handlers by string through reflection, the compiler will not catch a stale name there. I need to search the test project for "jsmButton" and update those calls. At least the QR-code tests call "jsmButton2_Click" before checking pictureTwoCode and timerTwoCode. Anything else that refers to these controls by Name string, such as resource files or the GetAllControls walk, probably deserves a quick look too. The designer-generated resx usually holds no entries for these buttons, but I should check.

The main risk is a miss: a handler renamed in one place but not the other. The compiler catches that inside the form assembly, but not in reflection-based callers. Also, the null-sender call at startup must keep working, and the handlers ignore sender and e, so it does.

The tests should pin down that calling btnTwoCodeLogin_Click produces a non-null QR image and enables timerTwoCode. The timeout test should still reach "验证超时，请刷新" after its loop of timerTwoCode_Tick calls. It would also be worth asserting that after construction btnPasswordLogin is CornflowerBlue and panelPassword is the child of panelLoginIn. That guards the renamed default-selection call, and a reflection lookup of a missing method name would then fail loudly rather than silently.